When two detail curves already meet, or the computed intersection falls almost exactly on the nearest end of a curve, the extend operation still tries to create a connecting detail curve. That segment is shorter than Revit accepts, so the command fails instead of simply skipping it. Extending should quietly ignore gaps too small to bridge.

For each of the two curves, when IsBetween reports that the intersection point is not on the curve, the code takes the tessellated point of that curve closest to the intersection. It then builds a new detail curve from the intersection to that point through NewDetailCurve. The only guard is an upper bound of 1e9 on the distance. A zero or tiny distance passes, so Revit is asked for a line below its short-curve tolerance, and creation probably throws. The same thing happens in both symmetric branches, and in the curve2 branch it also happens before the line style is copied.

The threshold that matters is Revit's own, so I compare against document.Application.ShortCurveTolerance rather than a hard-coded epsilon. I add the lower bound to both branches next to the existing 1e9 check and keep that upper bound. When the gap is below the tolerance, nothing is added to result for that curve, which is correct because the curves already effectively meet. A test should cover an intersection sitting exactly on an endpoint, and one sitting a hair beyond an endpoint, and confirm that no curve is created and no exception is raised. It should also cover a normal gap, and confirm that a segment is still created and that the second curve's line style is still applied to its segment.